The EventManager proxy, and its nested __c__DisplayClass13_0 helper, use cached native field and method handles for every static field, method and constructor they wrap. The classes do not declare those handles, so the project fails to build and none of the event API can be called from managed code. Other proxy classes have the same gap. I want each proxy class to declare the handles it uses, so the assembly compiles and calls such as TriggerEvent, AddListener and GetListenerCount reach the right native members again.

EventManager is a partial proxy over a native class. Its static property accessors, such as enableLog, and its static method wrappers read and call native members through handles. The names follow one pattern: NativeFieldInfoPtr_ for the fields enableLog, enumEventDictionary, enumEventWithDataDictionary, onZombieTakeDamage, dontDestroyListeners and dontDestroyListenersWithData, and NativeMethodInfoPtr_ for each wrapped method, from TriggerEventOnZombieTakeDamage through GetDontDestroyListenerCount. The code probably refers to these names, and the static constructor probably assigns them, but neither the outer class nor the nested display class declares them. So every use is an unresolved identifier and the build breaks. The same gap appears in many sibling proxies, such as Preview, TalentDatas, the Lantern shooters and GardenBox.

The fix is to declare each handle as a private static readonly System.IntPtr at the top of its class. Static readonly fits the lifecycle. The handle is resolved once, in the type's static constructor, and is then only read. A readonly static can be assigned only in its initializer or in the static constructor of the type that declares it. I could also resolve the handle on each call, but that repeats a native lookup on every property read and event trigger. The accessors, which I still need to check, seem to assume cached values anyway. I keep the declarations in this file, not in another part of the partial class, so they sit next to the code that uses them.

The nested __c__DisplayClass13_0 needs its own set: NativeFieldInfoPtr_listener, NativeFieldInfoPtr_eventName and NativeFieldInfoPtr_wrapper, plus the handles for its constructor and the _AddListenerOnce_b__0 lambda body. It has its own static constructor, and readonly fields declared on EventManager cannot be assigned from there. The names must also exactly match those the existing code uses. There are two overloads each of RemoveListener and TriggerEvent, plus an AddListener_obj variant, and each handle name is distinct, so none can be shared or merged.

In the other files I have to avoid duplicates. CabbageNut already declares its GetBulletType and SaveDamage handles with the bare IntPtr spelling, so there I only add the missing constructor handle. Before adding anything elsewhere, I need to check for handles a class already declares. Classes that wrap only a constructor and one other method, such as Touch or Charred, need just those two handles. I also need to look through the files not covered here for the same missing declarations, since they probably follow the same pattern.

The first check is that the assembly builds with no unresolved NativeFieldInfoPtr_ or NativeMethodInfoPtr_ identifiers. Beyond that, a runtime test should confirm that static initialization of EventManager and the display class sets every handle to a non-zero value. It should also confirm that a round trip works: AddListener, then GetListenerCount, then TriggerEvent, then RemoveListener, with the count returning to its starting value. AddListenerOnce should fire its listener once and then detach it, which exercises the nested class's fields and lambda handle.